Several operations in the Excel helper misbehave. Opening a file that exists but fails to load is still treated as if it loaded. Deleting a row that was never created throws instead of doing nothing. A merge that overlaps an existing merge fails silently. An inserted picture may land on a sheet other than the current one, and it always snaps back to its natural size instead of filling the selected range. Callers need each of these to behave predictably.

In the constructor, `bDo` is set to true whenever the file exists, regardless of what `Load` does. A file that exists but cannot be read therefore takes the same path as one that loaded. I want `bDo` to take `Load`'s result, so that a failed load goes on to create a new workbook instead. `Delete` passes `CurrentSheet.GetRow(row)` straight to `RemoveRow`. `GetRow` gives null for a row that was never created, and `RemoveRow` probably throws on null. I guard against the null, because deleting a missing row should simply do nothing. The catch around adding a merged region is empty, so a region that overlaps an existing merge is refused with no sign at all. I show `e.Message` in a message box, the same way `Load` reports its failures.

Picture insertion has two faults. It builds the drawing patriarch from `m_sheet`, while every other call works on `CurrentSheet`, so after a sheet switch the picture could go to the wrong sheet. It also calls `pic.Resize()` every time, which throws away the two-corner anchor taken from `m_pos` and gives the picture its own size. I call `Resize` only when `FirstColumn == LastColumn` or `FirstRow == LastRow`. In that case the anchor has no area, and the picture's own size is the only sensible choice.

Tests should cover three things. `Delete(40)` on a missing row must not throw. After `SetRange(1, 1, 4, 4)`, the saved picture's anchor should read Col1 1, Row1 1, Col2 4, Row2 4, with Dx2 and Dy2 both 0. The single png must still round-trip.